The asset load integration test always reports success, even when it has found missing or broken assets, so it cannot catch regressions. It also starts the drama load checks for hero personal data (encounter and awakening dramas) and for quest data (start and end dramas) without waiting for them. Those checks can still be running after the test moves to its next sequence and can overlap later checks. The drama check also gives up after one short wait instead of waiting until loading ends. I want the test to report failure when it fails, and to finish every drama check before moving on.

Where the test ends, it branches on TestSuccess, but both branches call IntegrationTest.Pass(gameObject). The flag is computed and then ignored, so a failing run looks like a passing one. The fix is simply to call IntegrationTest.Fail(gameObject) in the else branch. Nothing else around it needs to change. The "Test End" warning still logs afterward.

The drama checks have two problems. In the hero personal data loop and in the quest data loop, CheckDramaLoad is started with a bare StartCoroutine, so the enclosing coroutine does not wait for it. The existing comment says so: these checks can finish after next_sequence and may overlap later tests. Inside CheckDramaLoad, after calling DramaDataManager.Load(drama_name, true), the code uses an if on DramaDataManager.IsLoading. It waits one 0.2 s step and then goes on whether or not loading is done. Because IsLoading looks like a single static flag on the manager, several checks running at once probably interfere with each other's loads, and any result they report is unreliable.

I will make each call site yield return the coroutine, so the checks run one after another, and I will change the if to a while so the check keeps polling in 0.2 s steps until IsLoading clears. Another option is to start all the checks and then wait for them as a group, which would be faster. But the loader seems to track one load at a time, so parallel checks would still overlap. Running them in sequence is simpler and matches the single-flag design. The enclosing methods already yield elsewhere, so they are coroutines and can yield return here. I should also update the comments on the hero encounter drama to describe the new behaviour.

Edge cases: if a load never clears IsLoading, the while loop now hangs and the test stalls instead of moving on. I accept that, because a stall is visible and a silent skip is not, though a timeout may be worth adding later. The test will also run longer, because the dramas are now loaded one at a time. Entries marked "NONE", or with empty start and end names, are still skipped as before.

A test of this change should confirm three things. A run where TestSuccess is false now reports failure. Every drama check completes before next_sequence is reached. No two CheckDramaLoad calls are in flight at the same time.